The per-train track item arrays (`is_item_exist`, `track_item`) are indexed with bare numbers such as 1, 2 and 3. No one can tell which slot is the speed limit, the station or the signal without hunting down the convention. Each lookup should say which kind of item it means, so reads stay correct and reviewable across the train scripts.

In `allowedSpeed`, the AI train reads `train.is_item_exist[1]` and `train.track_item[1]` to get the `SpeedLimitController` and the distance to the next limit. Slot 1 is the speed limit only by convention. Other scripts use 0, 2 and 3 the same way, for track change, station and signal. The path finder already compares `trackItemType` against `TrackItemType` values, so the enum is the natural name for each slot. I'll index with `(int)TrackItemType.speedlimit`. This assumes the enum's underlying values line up with the existing slot numbers, so that speedlimit is 1, trackchange 0, station 2 and Signal 3. I need to confirm that in the enum before I rely on it.

This only renames the indices, so behaviour should not change. The same replacement has to be made in the path finder, the player train manager and the camera signal logic, and the camera's doc comment should stop saying "slot 3". A useful check is that `allowedSpeed` still returns the same values for a train approaching a speed limit. An assertion that each enum value equals its old index would guard against the enum being reordered later.